The paging handlers for the grid navigator (first, last, next, previous and go-to) each copy the navigator's current page number into a throwaway local and then pass that local to the page query. The five handlers are meant to behave identically, and the extra step adds nothing but noise. The handlers should read more directly, with the same paging behaviour as before and no change in what any navigator button does.

Each of the navigator handlers, clexDataGridViewNavigator1_MoveLastItemClick, MoveNextItemClick, MovePreviousItemClick, GotoItemClick and the one just above them, reads clexDataGridViewNavigator1.CurrentPageNo into a local int named pageNO and immediately calls pageQuery with it. The local is used once and has no other purpose. As the existing comment says, every handler depends on the navigator having already moved to the target page before it raises the event. Passing CurrentPageNo straight into pageQuery keeps that exact read-then-query order and removes five redundant declarations.

The code also invites a bigger consolidation. The handlers are identical, so one shared handler wired to all five events could replace them. I am not doing that here. Rewiring events would mean touching the designer-generated subscriptions, and those probably live in a separate partial file that is outside this edit. It would also turn a purely cosmetic tidy-up into a change in how the events are hooked up. Keeping the five methods with their summaries and the explanatory comment leaves the wiring alone.

There are no edge cases that differ from today. CurrentPageNo is still read once per click, at the same moment, and the value goes to pageQuery unchanged. If the navigator raises an event before updating its page, the behaviour is exactly as wrong as before. No other code needs to change. A test, if one is written, should only confirm that each button still queries the page number the navigator reports after the click.